When a player chooses "Later" on the optional download, the story dramas are put off. Playing one of them afterwards, for example the Ember Sea prologue from the archive, should fetch just that drama and play it. The next start should then offer only what is still missing. Today a drama fetched this way is not remembered as downloaded, so it can be offered again. The optional dialog should also give the size of what it offers, not that size added to the forced download's.

The download completion handler writes the bytes to the path built from GetAssetDownloadPath plus rel. It records FileMD5 and FileRevision and, when m_keep_versions is set, rewrites the whole version file. The on-demand Fetch coroutine in the manager has its own copy of this write. That copy records only the MD5: no revision and no version file. So a drama fetched when it plays is probably not known as present at the next start, and the optional dialog counts it again. Fixing the copy in place would leave two writers that can drift apart again. I'll pull the write into one public static Store(data, bytes, keep_versions) that both callers use, and Fetch passes true so the version file is always rewritten. Store takes its path from AssetBundleLoad.StoragePath(data), so the file lands where the loader reads it. I still need to check that StoragePath gives the same path that rel did for ordinary entries.

On the manager side, requests that need a download go into s_fetch_queue through one Request helper, using the pack when the entry has one. Both the entry loop and the path loop then start the fetch. LoadStorageOrDownloadStart must not start a second Fetch while s_fetch_www is running, because the running one takes what is queued meanwhile.

For the size, Fail clears m_queue and m_index but leaves m_total_size and m_done_size. A later batch would then start from old totals, so I'll reset both there too. The forced-then-optional sequence probably goes through another path, and that path still needs a look. Tests should pin down three things. Playing the put-off prologue writes ember_sea but not captain_joins. The next start offers exactly the size of the rest. On a first start the optional dialog shows only the three dramas' size.